When the player zooms in, the camera cannot pan all the way to the edges of the map. The camera's limits are fixed offsets from its centre, so they do not follow the zoom level or the screen's aspect ratio. The result is that part of the background, which spans x −12 to 12 and y −8 to 8, cannot be reached. Panning should stop exactly where the visible view meets the background's border, at any zoom or screen shape. That way players can see the whole map and never see past its edge.

Today the level builder gives `CameraMovement` four edge markers as children of the game camera. Their positions are hard-coded, at ±7.5 on x and ±5.5 on y. The clamp treats these as the view's edges. They only match at one zoom and one aspect, so after `Scroll` raises `ZoomFactor` the real view is narrower than the markers claim. The camera then stops well short of the border. The world test pins the old behaviour with a camera x of about 4.3–4.5, which encodes the markers rather than the map.

I'd rather have the markers track the real view edges than work out offsets from zoom in code. tk2d already offers this through `tk2dCameraAnchor`, so each marker gets an anchor at its point (LowerCenter, UpperCenter, MiddleRight, MiddleLeft) tied to the game camera's `Camera`. The markers stay at depth 10, on the map's plane. The HUD anchor also uses `tk2dCameraAnchor`, and it should name the GUICamera explicitly. With anchors now on the game camera too, relying on whatever camera the anchor picks by default is probably risky.

The test should check the view's corner, worked out from `orthographicSize`, `aspect` and the camera position, not the raw camera x. After a long pan right, the corner's x should land just inside 12. The vertical expectations for the drag and touch steps need a fresh look, since the vertical limits now follow the real view. Then, after zooming to 1.35 and panning right and up, the corner should sit at about (12, 8), and the camera should be more than 3 units further right than at the unzoomed limit. That proves zooming in opens up more room to pan.